The BrickBot trainer that guides a new account's onboarding is set to load by user id, but it never gets a user id of its own. His look depends on the login supplying one. He should carry his own id so he resolves from the character cache on his own.

The scene builder creates the BrickBot trainer. It marks him as a guide and sets username and dialogueFileName to "BrickBot". It sets loadType to the UserId value of the character type's nested LoadType enum. Nothing sets his userId, so his appearance only resolves if the login flow happens to hand him an id. If that doesn't happen, or it happens late, he probably loads with a default or empty id. I'd rather not depend on the login ordering for a fixed, app-owned character. The fix is to set userId to 601 through the same reflective TrySet the other fields use.

I'll reword the comment to say the login's onboarding also supplies the id, so the two sources are understood to agree. I still need to check that the field on the trainer is really named "userId" and is an int. TrySet probably fails quietly on a mismatch. A test should build the bot and assert that its userId is 601 while loadType remains UserId.